Compiling and linking G-code, and editing the G-code list, fail with an index-out-of-range error once the list holds more than 20 blocks. Both operations should work for any number of blocks in the list, so that larger programs can be built and edited.

Both Compile_Link_GCode and GCodeListEdit allocate a fixed char[20,256] buffer for file names, then loop over every entry in GList, writing one row per block. With 21 or more entries, the row index goes past 19 and throws. The simplest fix is to size the first dimension from GList.Count, since the loop already runs exactly that many times. I'm not adding a guard or a larger constant, because any constant just moves the limit. An empty list gives a zero-row array, which should be fine because the loop then never runs.

The 256-character width per row stays as is, so a path longer than that still overflows. I'll update the comment to say so. Whatever consumes fileName after the loop probably assumes 20 rows and still needs a check. A test should link and edit a list with more than 20 blocks and also cover an empty list.